The taxiway import helper no longer builds. The three bulk copies that store taxi points, taxi paths and their join rows call the BulkCopy extension through a class that does not fit the connection object they are given. The two places that fill in a missing airport position also discard a return value from GetXPAptInfo that is probably no longer there. The helper needs to compile again and store the same taxiway data as before.

Today the helper calls GetXPAptInfo(ref apt, aptLines) with a discard, `_ =`, in two places. One is in the main import path and one is where baseApt gets its position. Both calls run only when Position is null or empty. The discard only compiles if the method returns something. The method's signature probably changes elsewhere, to void, so I drop the discard in both places. Neither caller uses a result, so behaviour stays the same. The ref argument still fills in the airport's position. I still need to confirm that GetXPAptInfo really is void now and that no other caller reads its result.

The three BulkCopy calls go through DataConnectionExtensions on dbc. I switch them to DataContextExtensions with the same BulkCopyOptions (KeepIdentity and KeepNulls both true) and the same order: points, then paths, then join rows. I keep the static-class form rather than extension-method syntax so the overload chosen is explicit and does not depend on which namespace is imported. I need to check what type dbc has, so the DataContext overload resolves. Ordering and KeepIdentity matter because the join rows reference the ids assigned in code. A test should import a small apt.dat airport and check that the stored point and path ids match the join rows. It should also check that an airport with an empty position gets one filled in.